Raises from the event cards do not last. When a player with a full-time job gets the 10% raise, the new salary shows for a moment and then drops back to the company's normal pay. Both players are affected. Separately, the accident card that names a compensation amount takes that money away from the player instead of paying it out. The choice events from number 16 up also need to finish their effect on the right player. Raises should stay for as long as the player keeps the job, and compensation should add money.

The raise paths in this file all write straight to `薪资`. The two choice handlers and the event-11 card in both the `player_state` and `player_state1` branches do `薪資 = (int)(薪資 * 1.1f)`, and the card version uses the double `1.1`. But `player_state.Update` reassigns `薪資` every frame from the company's seniority tier (`基數`, `年資10`, `年資20`, `年資30`) whenever `現在的正職` is set. So any multiplication done here is overwritten on the next frame. The raise only ever survived for a player with no company, and that is exactly the player who has no salary worth raising.

I could try to stop Update from resetting the value, for example by computing the tier only when seniority changes. That would mean tracking a previous tier and would still fight with every other place that writes `薪資`. A cleaner way is to keep raises in their own accumulated field, `加薪`, and have Update add it on top of whichever tier applies. The event code then only increments it: `加薪 += (int)(薪資 * 0.1f)`. I use the same float factor in all six event sites, so the card and the choice handlers no longer differ between float and double. The bag card and the seven-day bonus in `player_state` move to the same field. For `player_state1`, the second player's component, I still need to check that it gets the same field and the same Update logic. Otherwise these lines won't compile, or they will raise nothing.

The increment is based on the current `薪資`, and that value already includes earlier raises, so raises compound the way the old multiplication did. Truncation toward zero stays the same: 30000 gains 3000. A very small salary can gain 0. A player without a job now has `薪資` forced to 0, so a raise event for them adds nothing. That seems right, but `加薪` is never cleared on this path. Whoever changes jobs or fires the player probably needs to reset it, because the field is meant to hold raises won at this job. I still need to look at where that happens.

The compensation card for event 1 formats `ran賠償`, from `Random.Range(1000, 2501)`, into text that tells the player they receive that amount. The code then subtracts it from `money`. That is a sign error, and I fix it in both player branches. I update the comment so it matches. The hospital-turn bookkeeping (`住院回合數 = 3`) stays as it is.

There is also the end of the event coroutine. For event numbers 16 and above, the switch only activates a choice panel, and the actual effect runs later in the button handlers through `player`. Those handlers set `觸發 = false` when they are done. The coroutine currently falls straight back into its loop without waiting. I will have it yield each frame while `事件編號 >= 16 && 觸發`, so the handler can still act on the right player. After that it clears `player` so the same player isn't processed again. Events below 16 set `觸發 = false` themselves, so for them the wait exits immediately.

A test should start a player at a company paying 30000 below ten years of seniority, fire the raise event, run an Update, and check that `薪資` is 33000 and stays there over later frames. It should also check that a second raise compounds from 33000. For event 1, `money` should rise by the amount shown in the text. For a choice event at 16 or above, `player` should still be set until a button is pressed, and null afterward.